"Select All" on the stock take grids (locations, serial numbers, review) does not leave the chosen rows selected as whole rows, so the actions that follow, such as Update, probably miss them. Select All and Clear should select and deselect entire rows on every one of these grids.

Today the Select All loop in this form walks dvStockTakeLocations and, for Scanned rows or FlaggedBinUpdate rows with a Qty_Actual_Reviewed, sets gridStockTakeLocations(0, i).Selected. That selects only the first cell. Unless the grid's selection mode turns that into a row selection, the row probably never shows up in SelectedRows. Code that reads the selected rows then finds nothing. The clear loop has the same issue in reverse. I plan to select Rows(i) directly, which works in FullRowSelect or RowHeaderSelect mode whatever the column layout is.

The same cell-based pattern is in gridStockTakeSN and gridStockTakeReview, so I'll fix those as well. All of these loops still assume view row i is grid row i. A test should press Select All and then Update, and check the visible StatusDescription ("Pending Update" on each row), not raw Status counts. The test harness probably needs frmMain's handle created, because Core Server replies are invoked on it.